Scrubbing sensitive data from exception messages before telemetry is sent fails for derived exception types. The reflection lookup of the private message field can throw for them. Also, machine, user or domain names containing regex metacharacters can break the pattern or match the wrong text. Names should be scrubbed literally for every exception type.

Today RemoveSensitiveData(Exception) calls ex.GetType().GetField("_message", NonPublic | Instance). Private fields declared on a base class are not returned when reflecting on a derived type, so for anything other than a plain Exception, GetField probably returns null and SetValue throws. The existing comment already says the caller catches that. So scrubbing silently fails for most real exceptions and their inner exceptions. Since _message is declared on Exception, I look it up with typeof(Exception) instead. That field works for every subclass instance and needs no walk up the type hierarchy. The recursion into InnerException stays as it is.

The string overload joins the machine, user and domain names straight into an alternation. A name containing characters such as '.', '(' or '+' is read as regex syntax. It then either throws or matches text it should not. Escaping each entry with Regex.Escape before joining keeps the alternation, the IgnoreCase option and the "<value>" replacement unchanged. The same pattern is copied in several sibling files, and each needs the same fix, with updated comments where they describe it. Tests should check that a derived exception, such as an ArgumentException with a nested inner exception, has its messages scrubbed without throwing. They should also check that a name with metacharacters is replaced only where it appears literally.